The firmware-switch state machine no longer builds. It still compares the requested mode against firmware-switch names that the shared FWSwitch enum no longer has: restart, the demo and sound multi-firmware targets, bootloader, DSP target and OS download. The project has settled on the enum's current names (gotoTarget, gotoBootloader, Restart, gotoFirstFW, gotoSecondFW, SetOSUpdateMode). The switch logic should use those names and keep its behaviour unchanged. Until then nothing that switches firmware can be compiled or shipped: updates, bootloader entry, multi-firmware selection and OS-update mode are all blocked.

Today Init and the step handler in this state machine refer to FWSwitch.RESTART, DSP_DEMO, DSP_SOUNDOPEN, DSP_SOUNDSUPPORT, DOWNLOAD_FW_OS, BOOTLOADER and DSP. The shared enum now declares gotoTarget = 0, gotoBootloader, Restart, gotoFirstFW, gotoSecondFW, SetBoot, RestartCurrent and SetOSUpdateMode = 100. None of the old spellings resolve. The cause is a naming mismatch and not a logic error, so the fix is to point every comparison at the member that means the same thing.

The mapping follows from how each branch uses the value. RESTART becomes Restart, which is still gated on the RESTARTDEVICE revision. DOWNLOAD_FW_OS becomes SetOSUpdateMode. It clears bUpdateFWInfo and bReconnect in Init, and it ends the machine early in the Reconnect step. BOOTLOADER becomes gotoBootloader everywhere it appears. That covers the fwinfo check that ends on INVALID_FWTYPE, the guard that skips CreateBlockList, the bBootLoader flag and the two places that clear the current device. DSP, meaning "leave the bootloader for the real firmware", becomes gotoTarget, which ends when the firmware type is valid. For the multi-firmware slots, DSP_DEMO is matched against MULF_FW_DEMO, so it maps to gotoFirstFW. DSP_SOUNDOPEN is matched against MULF_FW_SOUND, so it maps to gotoSecondFW.

DSP_SOUNDSUPPORT has no separate member in the enum. The current enum offers only two multi-firmware targets, so the third comparison in the MULTIFW revision gate can only fall onto gotoSecondFW. That repeats the same test. It is redundant but does not change which modes pass the gate. The fwinfo check already had no branch for a third slot, so no early-end case is lost. I should still check whether any caller relied on a distinct third mode.

I could instead add the old names back into the enum as aliases. I'd rather not. The other state machines (firmware update, HW-fix revision, amp config, import-and-sync) are moving their StateMachine_SwitchFirmware_Init calls to the goto* names. The code that builds MISC_SET_FWMODE is moving to SetBoot, gotoTarget and gotoBootloader. Aliases would keep two vocabularies for the same numeric values and hide which meaning a call site intends. The enum is also gaining FW_RECOVERY, FW_TESTING, FW_STAFF and FW_WIZARD after SetOSUpdateMode = 100. Those take the values that follow it, so no alias I add should collide with them.

Only names change here. Nothing about ordering or flow does. The early virtual-or-admin return, the reset of attempt, bConnected and osUpdate_URL, and the order of the fwinfo comparisons all stay as they are. Whatever other files still use old spellings need the same treatment before the solution builds. The enum's integer values may also be stored or sent somewhere, and that probably deserves a look. I should not assume the old names had the same numbers as their replacements.

A test should pin down the behaviour per mode. Restart below the RESTARTDEVICE revision takes the early path. gotoFirstFW and gotoSecondFW below MULTIFW are rejected. SetOSUpdateMode turns off FW-info update and reconnect and ends at Reconnect. gotoBootloader with an INVALID_FWTYPE reply ends successfully, skips block-list creation and clears the current device. gotoTarget with a valid type ends successfully. gotoFirstFW ends when fw_current is MULF_FW_DEMO, and gotoSecondFW ends when it is MULF_FW_SOUND.